Activating a chart sheet in Excel crashes the add-in because the sheet-activation handler assumes every sheet is a worksheet. Word's ribbon-state detection also depends on a year mapping rather than the real version number. Both should work for any sheet type and any Office version.

In m_objExcel_SheetActivate, Sh is cast with `as Excel.Worksheet`. A chart sheet is not a Worksheet, so `sheet` ends up null and reading `sheet.Application.ActiveWorkbook` throws whenever a WindowActivated subscriber exists. The handler only needs the active workbook, not the sheet. I can read it from the application object the class already holds, excelApp, and drop the cast. That makes the sheet's type irrelevant. I could instead add a second cast to Excel.Chart, but that keeps type-specific branching for no benefit.

In the ribbon-state code, the collapsed/hidden distinction is gated on `Convert.ToInt32(ProductVersionByYear) >= 2013`. That relies on the year mapping covering every version and producing something numeric. It probably misbehaves for versions the mapping does not know. Comparing ProductVersion directly against 15 avoids the mapping. Parsing it as a double with InvariantCulture keeps a value like "15.0" from failing under locales that use a comma as the decimal separator.

Tests should cover two things. Activating a chart sheet must raise WindowActivated with the active workbook. A version string of 15 or higher must reach the collapsed/hidden branch regardless of the current culture.